When the report query fails, the user-report form throws a null-reference exception after the error message has already been shown. This happens both while filling the report list and while loading the grid. The form should stay open and simply show no rows.

Right now the form calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and immediately calls NewRow on dsActiveReport.Tables["stiUserReportDT"]. The async load does the same thing: it gets a DataSet from GetData on a worker thread, hides the loading panel, and binds gridControl1 to that table. When the query fails, the data layer probably shows its own message and returns a DataSet that has no table under that name. The indexer then returns null, and the next member access throws. The user sees a crash dialog on top of the real error message.

My fix is to check in both places whether the named table is null and return early. I do this after HideLoadingPanel, so the loading panel is still dismissed. I could change the data access to always return an empty table, but its other callers would need checking first, so I keep the guard local. Returning early also skips ForceInitialize and the column lookups that follow. That is fine, since they only make sense on a bound table. A test should simulate a DataSet with no stiUserReportDT table and check that the form opens without throwing and with an empty grid.